The test classes' doc comments open with tracker references like "Issue 4:" or "Issue 16, job 5:". Those numbers mean nothing to someone reading the tests. Each summary should describe only what the tests cover, so the comments stay useful on their own.

In this test file, the class summary opens with "Issue 4:" before describing the paywall, buying on Google Play and Amazon, restoring purchases and Galrotro carrier billing. The summary on TooExpensiveOpensTheOfferPaywallWhoseBuyIsAnsweredUnpaid opens with "Issue 27:". The other test classes in the suite have the same kind of prefix ("Issue 5:", "Issue 10, jobs 1-5:", "Issue 16 job 4:"), so I'm cleaning up all of them together to keep the doc style consistent.

I'll keep the wording and only drop the prefix. That means capitalising the first word where the prefix used to be in front of it, as in "The paywall…" and "Playing an activity…". The "too expensive" summary starts with a quote, so it stays as it is. Test names, attributes and bodies stay untouched, so test behaviour doesn't change. Nothing new needs a test. I'll still grep the test project for any remaining "Issue " references in summaries.